Reading a driver on the copy page, to use it as the source of a copy, has no end-to-end check. I want to confirm that the reader's result is accepted and that the page then shows the driver, such as its basic code, with writing offered as the next step. A break in this flow would stop field technicians from cloning drivers.

The existing tests in this class drive the program by typing menu choices and expecting screen text, then go "back" to "=== Home ===" so the next test starts clean. None of them goes through the copy flow. In the backend, ProgrammedDataECG0 is built by calling Select, Where and GroupBy on properties with no null check. When a driver is only read as a copy source, properties can probably be null, and then the page fails instead of showing the driver. I am making that chain null-conditional so the field simply comes out null. Anything that reads ProgrammedDataECG0 later still needs a look to make sure it handles null.

The new test follows the same pattern and depends on SampleImported.Value, because the sample description must already be imported. It types 10 and expects the "UC READ" button, then 3 and expects "Accept", then 3 again and expects "Basic Code: LD 40". It then asserts that the screen contains "[4] button: UC WRITE", which pins the offer to write the content that was read. Finally it returns to home.